In DailyChallengeBoard, the method that fills in the hero and gun panels uses local variables named hTypr and gTypr. They hold the hero's PlayerData.TYPE and the gun's GunData.TYPE, and the names look like typos for "type". They slow down anyone reading or searching the code. Give them clear, correctly spelled names. What players see on the board must not change: the same hero name, level, health pips, gun name and ability text.

The method casts hIndex to PlayerData.TYPE and stores it in hTypr. It then uses hTypr to look up the PlayerDataConstant in GameData.GetInstance().listChar by its ToString() key, and passes it to Constant.GetHeroName. In the same way, gIndex is cast to GunData.TYPE as gTypr and fed to Constant.GetGunName and Constant.GetGunDes. The only problem is the misspelling, so I will rename them to hType and gType. I will keep the h/g prefixes because the method already uses them throughout (hIndex, hCon, gIndex). A fuller name like heroType would not match the code around it. The same cleanup is under way in other scripts, where names like jSON, topics, X and tmp become descriptive, so this fits that pass.

Both variables are locals, so nothing outside the method can refer to them and no other file needs to change. I still need to replace every use inside the method, including the listChar lookup key and both gun text lines. Missing one would be a compile error, not a silent behavior change. No logic changes: the sprite-index-to-enum mapping, the maxUpgrade level text and the gun image sizing stay as they are. A quick check should confirm that the board still shows the same hero name, level and gun text for a given hIndex and gIndex.